The VaReport test that runs the command twice, once with a description and once with an empty one, can read back the wrong file content. It should check that the report written last holds the description, so the test reliably shows the feedback text reaches the desktop file.

Right now the test feeds "门窗标注偏了" to the first VaReport run and an empty answer to the second. It counts the bare "反馈文件已生成：" messages, then uses Regex.Match to take the first full "[VaReport] 反馈文件已生成：…txt" path and reads that file. If both runs produce the same file name, probably because the name comes from a timestamp, the empty second run overwrites the first report. The test then reads a file that no longer holds the description. That ties the outcome to timing rather than to the behaviour I actually care about.

I'm making the test order-proof instead of touching naming in the command. The empty run goes first and the described run second. I collect every match of the full path pattern, assert there are exactly two, and read made[1], the last file written. Counting with the full pattern also makes sure both messages carry a real .txt path. The existing checks stay as they are: the path must start under HOME's Desktop, and the file's text is read from it.